Across the cycling gameplay code, upgrade-ratio calculations and similar arithmetic carry casts that the compiler does not need. Examples are casting a value to float when it is already divided by a float, or casting to the base cyclist type in a conditional. These casts clutter already dense lines and raise redundant-cast warnings. The wanted outcome is cleaner expressions that compute exactly the same values, with no change to gameplay.

In the cyclist handler constructor, the two static windows, tilesBeforeWhereGiveAllYouHavePossible and tilesBeforeWhereSprintWithTeammatePossible, come from a ratio of GetCurrentEffect(0) to GetTotalEffectValue(0) plus 1, scaled by 80. Both operands are currently cast to float. Because the denominator is already cast to float, C# promotes the numerator on its own, so the leading cast on GetCurrentEffect adds nothing. The same pattern appears in the supplies modifier, the paceline speed modifier, the slow-down factor, and the weather velocity impact. Elsewhere there are needless casts on AssignedId and CyclistsCount, which are multiplied by float literals, and on Count, which is divided by 2f.

I keep the cast on the denominator. Dropping that one instead would not risk integer division, because the remaining cast on the numerator would still promote the denominator to float. With the denominator still a float, the result stays identical whatever the numerator's type is. For the (Cyclist) cast in the AddComponent conditional, I am relying on C# 9 target typing. The declared Cyclist type is probably what makes the conditional resolve, but that language version still needs checking against the project. I also need to check the other affected files for the same pattern so the cleanup is consistent.

A test should pin behaviour: current effect 2 of total 4 should still give a multiplier of 1.5 and a window of 120 tiles, and a null leveling entry should still give 80.